The generated Ebx type classes, such as this 16-bit chunk-index history record, are noisy: every class and field metadata attribute wraps each numeric argument in an explicit cast like (ushort), (byte) or (uint). The attributes should carry plain numeric literals with the same values, making them easier to read and diff.

Right now EbxClassMetaAttribute gets (ushort)48, (byte)8, (ushort)16 plus the namespace string. Each EbxFieldMetaAttribute likewise gets casts on its type code, its offset, and its trailing ushort argument. Those casts add nothing. C# converts an int constant implicitly to byte, ushort or uint when the value fits. Every value here fits: 8310, 16611, offsets 8 and 24, and 0. So plain literals bind to the same parameters and store the same values. I will drop the numeric casts in this file and do the same in the sibling classes that share this pattern.

I keep the (global::System.Type)null cast and the bool untouched. The typed null is probably what selects the right constructor if overloads exist, so removing it could make calls ambiguous. Whether any overload could now capture a bare int literal differently still needs a look at the attribute declarations. If the casts come from a code generator, that template likely needs the same change so regenerated files stay consistent.

A test should read the attributes back through reflection. It should pin down class meta 48, 8, 16 and, for ChunkIndex, type 16611 at offset 24, confirming the values and types did not shift.